InstitutionNameConverter throws when the institution name it receives is null, or when the acquirer name does not match any InstitutionName property. It should simply match nothing and return None, so that a missing or unknown acquirer or name doesn't crash the transaction flow.

Right now InstitutionNameConverter calls value.Trim() without a null check, so a null name throws a NullReferenceException. Inside the lambda it calls typeof(InstitutionName).GetProperty(acquirer).GetValue(...). When acquirer names no property, GetProperty returns null and the GetValue call throws. There is already a branch for acquirerValue == null, so the simplest fix is to let both failures reach it through null propagation: value?.Trim() and GetProperty(acquirer)?.GetValue(...). I prefer that to early guards or a try/catch, because the existing no-match path then applies and the doc comment can say plainly that None comes back.

One edge case I still need to check is a null acquirer. GetProperty(null) throws ArgumentNullException rather than returning null, so null propagation does not cover it. The rest of the lambda should also handle a null value without throwing. Tests should pin down three things: an unknown acquirer returns None, a null value returns None, and "Cielo" with padded mixed-case input still matches.